The data layer's dynamic filtering and ordering still rely on the old System.Linq.Dynamic library. We want it on the maintained System.Linq.Dynamic.Core package, so that string filters and order-by strings keep working on the current toolchain and the outdated dependency can go.

Right now the filter code builds a parameter named "p" of type TDomain and passes it to DynamicExpression.ParseLambda with a bool result type. The result is cast to Expression<Func<TDomain, Boolean>> and added to WhereClauses. Ordering calls source.OrderBy(orderByString) through the old library's string OrderBy extension. In System.Linq.Dynamic.Core the parser entry point is DynamicExpressionParser.ParseLambda, and it takes the same parameter array, result type and expression string. So the call changes, but the cast and how the parameter is built can stay as they are.

For ordering I am adding AsQueryable() before the string OrderBy. That makes the call bind to the Core IQueryable extension and not to an enumerable overload or a LINQ overload that expects a key selector. If source is already an IQueryable, AsQueryable should hand it back unchanged. The using directive changes to match. The project reference to the package needs updating as well.

Tests should pin down a few things. A string predicate written against "p" should still filter correctly. An order-by string, including descending and multi-key forms, should still sort. An empty filter or order string should still return the source untouched.